In `UpdateUserData`, the `Cash` and `Stemina` values are already `int`, yet they are explicitly cast to `int` before being passed to `ItemIncreaseWhileDataStream`. That is noise that suggests a conversion where none happens. The call sites should read cleanly while behaviour stays exactly the same.

`UpdateUserData` takes `long Coin`, `int Cash` and `int Stemina`. It feeds each one to `ItemIncreaseWhileDataStream` with slot 0 and the matching item id, then calls `SaveCommonData(resultFunc)`. For `Coin` the `(int)` cast really narrows a `long`, so it has to stay. For `Cash` and `Stemina` the cast changes nothing and only makes a reader wonder whether a conversion is happening. I'm dropping just those two casts and leaving the `Coin` line, the item ids and the save call exactly as they are.

The compiled result for cash and stamina should be the same, so behaviour should not move. The `Coin` truncation is a separate concern and I am not touching it here. Related edits in other files probably tidy up in the same spirit; they still need a look to make sure they also don't change behaviour. A test would call `UpdateUserData` with known cash and stamina amounts and check that both items increase by exactly those values and that `resultFunc` is still invoked through the save path.